The game's main script is incomplete. A shared set of per-stage state is used across the game but has no declaration on the class. That state covers the camera positions for the parallax, meteor, explosion and shot state, tile-map layer indices, the current save and the cheat debug flag. There is also no routine behind the cheat-activated debug mode, which should outline the player's hit box and, in the complete debug mode, the enemies' and boss's hit boxes. The state needs to be declared so that stages can share it and be reset, and the debug overlay needs to work.

The main game class is split over several partial files. This one holds the saved settings and the stage 7 black-camera logic. Stage state that the other classes read and write has no home here: the last and initial camera positions used for parallax, the meteor flag, the explosion and superexplosion timers, the additional shot and small object lists, the door dictionary, and the indices of the tile-map layers. The cheat-driven debug mode also has no per-frame routine, although the class probably already carries `_timeDebugMode`, `_debugModeComplete`, `_player`, `_enemyList` and `_boss` that it would use. I need to confirm where those fields are declared.

I'll declare these members as statics at the top of this partial, grouped by purpose with short comments. Statics fit here because other classes share the values and `ResetAllStaticMembers` is meant to put them back between stages. The layer indices take -1 when a stage has no such layer, and I'll note that in the comment so readers don't treat 0 as "missing". The saved-game fields and the credits timer belong in the other partials, next to the code that uses them, so each file keeps its own state. I still need to check that `ResetAllStaticMembers` actually covers the new lists and the dictionary. Otherwise stale shots or doors could carry over into the next stage.

For the overlay I'll add a private `DebugMode(float deltaTime)`. It adds deltaTime to `_timeDebugMode` and always paints the player's rect from `GetRectForGettingHit`, because that is the box that matters for taking damage. Only when `_debugModeComplete` is set does it loop over `_enemyList` and paint each `GetRect()`, and then the boss's rect. The boss is guarded with a null check because most of a stage runs without one. Each painted outline lasts a tenth of a second, so once `_timeDebugMode` goes strictly above 0.1f it drops back to 0 and the outlines are drawn again. The `PaintRectDebug` calls receive both deltaTime and the running timer, so the entities can decide when to redraw. I won't attach a separate outline object to each entity, because that would need lifetime management that `PaintRectDebug` probably already handles.

A test should pin down several behaviours. With only the basic debug mode on, only the player's box appears. With the complete mode on, every enemy's box appears, and the boss's box appears when the boss exists. No null reference should occur when `_boss` is null. The timer should reset just after 0.1 seconds, not at exactly 0.1. Finally, after a stage reset, the static lists and flags should return to their starting values.